The team edit screen crashes when it is opened without a team edit setting, that is, when `team_edit_setting_` in the move parameters is null. Pressing the back button, pressing the look-up button, saving the team, and leaving to the next scene all read fields of that setting directly, so any of them throws a null reference. Opening the screen with no setting should behave like an ordinary, default team edit: back and look-up work normally, saving goes through, and partner data is saved as for the default edit type. Entry points that pass no setting currently crash, which is why this matters.

The state machine reads `move_param_data_.team_edit_setting_` in several places but handles null in only one. The scene transition already guards the `scene_name_` lookup with a null check, yet the next line reads `parameter_` with no check at all. In `pushBack` and `pushLookUp`, `edit_type_` is compared against 99 with nothing protecting it. The save connection state passes `edit_type_` into `TeamEditUtility.convertParty`, and `_savePartnerData` compares it to 0. Each of these throws whenever the screen is entered with no setting.

What I need to settle is what a missing setting should mean. The 99 edit type is clearly a special mode: with it, back skips the cancel sound and the changed-team check, and look-up skips the party conversion. A screen with no setting is not that mode. So in both `pushBack` and `pushLookUp` I treat null the same as "not 99" and run the normal branch. For `convertParty` I pass 0 when the setting is null. For the partner save I treat null the same as `edit_type_ == 0`. Together these make "no setting" behave as the default edit type throughout. For the scene transition I only read `parameter_` when the setting exists; otherwise `nextParam` stays null, which matches how `nextScene` is already handled.

The alternative would be to build a default setting object when the screen is entered and never allow null at all. That touches construction code somewhere else and would need to know the right default `scene_name_`, which I can't be sure of from here. Inline null checks are local and match the guard that already exists around the scene name, so I go with those.

I should still search the rest of the state machine for other reads of `team_edit_setting_` fields outside these hunks. I also need to confirm that edit type 0 really is the default that `convertParty` expects.

Tests should open the screen with a null setting and check four things. Back and look-up run the normal path, including the unsaved-changes prompt when the team has changed. Saving calls `convertParty` with type 0 and saves partner data when `select_team_id` is 0. The scene transition passes a null parameter without throwing. Separately, a setting with edit type 99 should still skip the normal branches.